Several test classes (SettingsTests, SlimeCareTests and EvolutionTests) each carry their own private copy of a helper that reads the progress stored in the save file while keeping the game's live progress in place. The copies are the same except for a comment and a local variable name. Any change to how tests inspect the save file has to be made in every copy, and the copies can drift apart. Test authors want one shared, documented way to read saved progress from any test, with the same behaviour as today.

Today each of these test classes has a private static saved() method. It stashes PlayerProgress.currentPlayerProgress, calls SaveLoad.Load() so the static gets overwritten with what is on disk, grabs that value, and then puts the live progress back. Tests use it to check that the game actually persisted gold, xen, inventory, slot data and flags like firstPlay or firstCharacterDie, not just that the screen text changed. The logic works, but it is copied word for word across at least three files, with only the comment and the local's name (live versus running) differing.

The natural place for one shared copy is the Play class, since every test already builds a Play to drive scenes and commands. A public static Play.Saved() sits next to Start and Do and needs no new file. I could make it an instance method, but nothing in the helper uses the host. Keeping it static also lets small helpers like slime() in SlimeCareTests and savedElfOrbs() in EvolutionTests keep calling it without a play instance. I will move the body over as it is and give it a doc comment saying it leaves the live progress in place.

The restore of the live object matters. Without it, every assertion on the save file would swap the running game's progress for a fresh deserialised copy, and later play.Do calls would act on a different object. SettingsTests would be hit hardest, because it calls the helper right after clearing save data and after cloud save and load. The helper also calls SaveLoad.Load() on each use. Expressions like Play.Saved().firstPlay followed by Play.Saved().currentGold therefore load the file twice. That is fine for tests, and it matches what the old per-class helpers did.

The call sites then change from saved() to Play.Saved(), and the private copies are deleted from each class. Any other test class that has its own copy should probably get the same treatment, so it is worth searching for other saved() definitions. No new test is needed: the existing assertions on saved gold, xen, inventory, orbs and slot data already pin down that the shared helper reads the file and leaves the running game's progress untouched.